When a mailbox that serves as a domain's catch-all is removed, the domain's cleared catch-all setting does not reach the other servers and clients, so they keep pointing at a mailbox that no longer exists. Separately, updating an existing domain is announced to peers as a domain addition rather than an update. Peers should stay consistent with the local directory.

Around line 261, the update path (presumably UpdateDomainInternal, given how it is called later) distributes EVENTTAG_DOMAINDIRECTORY_ADDDOMAIN when the mode is Distribute or LocalAndDistribute. An update mislabelled as an add probably takes the wrong handler on receivers, perhaps a duplicate insert instead of replacing the entry, so it should send EVENTTAG_DOMAINDIRECTORY_UPDATEDOMAIN. I need to confirm that constant exists and that the receiving side handles it. In the two mailbox-removal loops, finding a domain whose CatchAllMailboxID matches sets it to Guid.Empty and sets hasChanges. That change only touches the local object. I probably cannot rely on hasChanges, since it likely covers the mailbox deletion and not each modified domain.

So at each match, just before the break, I call UpdateDomainInternal(domain, SetSettingsTypeEnum.LocalAndDistribute). That persists the domain and sends an update event for that specific domain. The break is still correct, because each mailbox maps to one catch-all. I still need to check that UpdateDomainInternal does not take locks that the caller already holds and does not change the collection being iterated. Tests should check that deleting a catch-all mailbox sends an update for the affected domain with CatchAllMailboxID empty, and that a plain domain update sends the update tag, not the add tag.